Two test files each build the same sample chart by hand: one red series of five points with Y1 through Y3 values, in the chosen chart type. The copies have already drifted apart, because the 3D and visual-effects tests use different Y2 and Y3 numbers from the per-type drawing test. Every chart-type test should draw from one shared, documented sample chart, so that a change to the sample data reaches all of them and the tests cannot quietly disagree about what they render.

Right now this test class has a private static `Chart(Chart2DTypeEnum)`. It calls `TestCharts.New`, sets the group's `ChartType`, adds a series through `TestCharts.AddSeries`, fills Y1, Y2 and Y3, and colours the line, symbols and fill red. `EachChartTypeDrawsItsSeriesInThePlotArea` does the same work inline. The two copies differ in the second point: here Y2 is 18 and Y3 is 14, while the inline copy has Y2 16 and Y3 19. Nothing explains the difference, so it is most likely drift and not intent.

I am moving the builder into `TestCharts` as `OfType(type)`, next to `New`, `AddSeries`, `Picture` and `Plot`, and giving it a short summary. Both test classes will call it. I will keep the values from the drawing test, since that test is the broad per-type check. This class then only keeps what is specific to it: the `Reddish` predicate and `CountDiff`. A base class or fixture would also work, but `TestCharts` already holds the shared static helpers, so it is the natural place.

The risk is that the 3D rotation test and the effects test now render slightly different Y2 and Y3 data for the second point. That changes the shapes for the candle, HiLo-style and bar types in their `InlineData`. The `Reddish` pixel counts and `CountDiff` comparisons are relative rather than fixed images, so they will probably still hold, but I need to run every `InlineData` case to confirm it. What the tests should pin down stays the same: depth appears and turns with rotation, bars and candles pick up group and default effects, and every type draws red inside the plot.